After a bottle is poured in the perfume minigame, it ends up tipped the other way instead of standing upright again. It should settle back to its normal upright orientation when pouring finishes, so the bottle looks right and can be reused naturally.

The pour sequence in BottleTool builds a DOTween Sequence. It first tilts the bottle to a local Z rotation of 80 over 0.3 s, then runs the pouring callbacks, including the one that stops the "Effect/Perfume/pouring" audio. The last step rotates to -80 over 0.3 s. DOLocalRotate goes to an absolute angle, not an offset, so that step swings the bottle past upright and leaves it leaning the opposite way. The comment describes the same -80 rotation, so it needs to change along with the code.

The fix is to make the final rotation target zero on Z. That returns the bottle to rest and keeps the 0.3 s timing. I also update the comment to say the bottle turns back upright. A test should drag a bottle onto the bowl and check that shortly afterward its local Z rotation is non-zero. Once the whole sequence has finished, it should check that the Z rotation is back to zero within tolerance.